Under Mono 6.8 on Debian 12, the Locator's HTML report is written to disk but never opens, because Mono cannot hand a file to a desktop handler. On Linux the report should open in the desktop's default program for .htm files, just as it does on Windows.

Right now frmLocator writes the .htm report and then calls Process.Start on it inside a Try that swallows Win32Exception. On Windows the file opens with its associated program. Under Mono 6.8, shell execute throws instead, so the catch hides the failure and the user gets nothing. The same pattern appears in several forms, including frmScriptRunner, frmVisionMonitor, frmDBBrowser, frmOccupancy and frmChnlPowerMonitor, so I want one shared routine in the Sam module instead of a separate fix at each call site.

That routine checks for Mono.Runtime. Under Mono it runs xdg-open with the target in quotes. On Windows it keeps the plain Process.Start. The path here is built with "\", so under Mono the backslashes have to become forward slashes, and the quotes have to keep report names with spaces together. Once xdg-open does the opening, the Mono-specific Try/Catch and its comment here are no longer needed. A test should check two things: under Mono, xdg-open gets a quoted path with forward slashes; on Windows, the path goes through unchanged.